The typed BaseballDataSet is incomplete in this part of its definition. The Master table class has no column fields and no constructor, and it is missing the column accessors for the ID, birth and death columns. The Pitching table class cannot set up or remap its columns, and it cannot produce typed PitchingRow instances. The dataset's class-level attributes also risk being declared more than once across its partial parts. The dataset needs to compile and behave like a normal typed dataset, so that code reading the Master and Pitching tables gets typed columns and rows.

Right now this part of the partial BaseballDataSet declares MasterDataTable as a TypedTableBase of MasterRow. The first accessor it has is nameFirstColumn, which returns a field that is never declared here. There is also no constructor. PitchingDataTable ends right after its PitchingRowChanging and PitchingRowChanged events. It has no InitClass to create columns, no InitVars to rebind them, and no overrides that tell the base table which row type to build. The outer class also carries a stack of attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("BaseballDataSet"), HelpKeyword and GeneratedCode. Because BaseballDataSet is split across several partial files, those attributes must sit on exactly one declaration. Otherwise attributes that don't allow multiples make the build fail. I'm taking them off this declaration, and I still need to confirm that another part keeps them.

For MasterDataTable I'm declaring one private DataColumn field per column. The columns run from lahmanID through bbrefID and include nameFirst, nameLast, weight, height, bats, throws, debut, finalGame, college and the retro, holtz and bbref IDs. The constructor sets TableName to "Master" and calls InitClass between BeginInit and EndInit, which is the usual typed-table pattern. I'm adding the missing public accessors for lahmanID, playerID, managerID, hofID and the six birth and six death columns, so they match the existing nameFirstColumn style. Master's InitClass and InitVars need a look to confirm they exist and assign every field I declare. Otherwise the constructor won't resolve, or the accessors will return null.

For PitchingDataTable, InitClass creates each column with MappingType.Element and adds it to base.Columns. playerID, teamID and lgID are strings. BAOpp and ERA are doubles. Every other counting stat, from yearID and stint through GIDP, is a short. playerID, yearID and stint get AllowDBNull set to false because they identify the row. InitVars looks each column up by name in base.Columns so the fields get rebound after the table is reconstructed or merged. Its names have to match InitClass exactly, including casing such as IPouts and GIDP. NewRowFromBuilder returns a new PitchingRow(builder), and GetRowType returns typeof(PitchingRow). Without these, rows from the table wouldn't be PitchingRow instances.

I'm following the generated-code shape that the other partial files use instead of writing a hand-rolled table. The sibling Teams and AVAILABLE_PLAYERS tables use the same field, accessor, InitVars and InitClass layout. Keeping one shape means callers and the dataset-level plumbing can treat all tables the same way. I'm also keeping the DebuggerNonUserCode attributes on the new members for consistency.

The edge cases are mostly about matching things up. The PitchingRow property types need to agree with the column types chosen here, or typed getters will throw cast errors. The dataset-level InitVars probably calls each table's internal InitVars, so that method must stay internal. Nullable stats such as BAOpp or IBB stay nullable, so row accessors for them probably need their null checks. Beyond that, the other partial files in the same change bring in the remaining tables and row-change delegates, and I need to check they don't redeclare any of these members.

A test should construct MasterDataTable and check that TableName is "Master" and that every column accessor returns a non-null column with the expected name. For PitchingDataTable, it should check the column count and types, including double for BAOpp and ERA and short for the stats. It should confirm that playerID, yearID and stint reject DBNull and that NewRow yields a PitchingRow. It should also check that InitVars, called after the columns exist, rebinds the same DataColumn instances.